The league tests only exercise the current period, so there is no check that the submit response carries the league the score landed in, or that results can be fetched for one specific league in an earlier period. I want the cloud test to assert the returned league id and to confirm that asking for a past period of that league returns that period with no scores, so regressions in league lookup get caught.

Right now the cloud test submits scores for "ann" and "bob" on leaderboard 3 and checks the score, the time until the league ends, and the current league's leaderboard, score order and users. It never looks at submitted.LeagueId, and it never asks for one particular league in another period. Since the fake backend starts leagues fresh, the first submission should land in league 1, so I assert that right after ann's call.

Next I query leaderboard 3 for period submitted.PeriodId - 1 with submitted.LeagueId through LeagueGetScoresForSpecificLeague, reusing the existing league response object. Reusing it matters: the assertions must show that PeriodId is overwritten with the requested period and that Scores is cleared, not left holding the 1500 and 1200 from the earlier call. An empty previous period is the edge case most likely to leave stale data behind. The fake cloud probably needs a look to make sure it answers that query for a period with no submissions.